When the history grid is empty, the "no history to show / click here to begin building a history of changes" link label renders centred in its area. It should sit at the top-left instead, so the prompt displays and responds to clicks reliably, probably including under Mono on Linux.

Today `lblGridEmpty` is a LinkLabel with `TextAlign` set to `MiddleCenter`. It has `UseCompatibleTextRendering` on and starts hidden, and its `LinkClicked` is wired to `lblEmpty_LinkClicked`. It carries a two-line message separated by a blank line. My suspicion is that centring multi-line link text is where the Mono WinForms implementation goes wrong. The drawn text and the clickable link region may drift apart, or the layout may look off. Aligning to `TopLeft` is the least fragile choice.

I could pick the alignment at runtime per platform. But a single designer value keeps the form simple and behaves the same everywhere. The cost is that on Windows the message is no longer centred, which I accept. I still need to check that the label's size and position look reasonable with top-left text. I also want to check whether other empty-state link labels on other forms need the same treatment. A manual check on both platforms should confirm that clicking the message still fires the handler.